Grid lines and cells are too bare for the objectives grid and the amount editor to use. A line cannot say which object it stands for. A cell's value cannot be read as a number when it is stored as a value-and-unit pair, such as an amount with its currency symbol. Callers need both, so that an edited objective can be passed on as a decimal.

Today a line holds only its array of cells, `data`. A cell holds `donnee`, typed as object. For monetary columns `donnee` is really an object array of { value, unit }: the amount editor's Donnee returns { amount, symbol }, and the column's text formatting unwraps the first element. Anyone who wants the number has to repeat that unwrapping and conversion by hand. The objectives grid needs exactly this when validating an edited cell, since it hands the edited value on as a decimal.

I'll add a `Tag` object on the line, the usual WinForms way to attach what the line represents. On the cell I'll add a read-only `Donnees` view that casts `donnee` to an object array. I'll also add a `Decimal` getter that converts the first element when `donnee` is an array, and `donnee` itself otherwise. I'll keep these as views over `donnee` rather than a second field, so nothing can drift out of sync.

For edge cases, Convert.ToDecimal turns null into zero. An empty array would fail on index 0, and a non-numeric value would throw. A test should pin down that a plain decimal and an { amount, symbol } pair both give the amount.